In the SMSTransferV4 collection classes, a numeric index means different things depending on the method. Item treats "0" as the first entry. Remove treats "1" as the first entry. Exists reports true for "0" and for negative numbers, and for a number equal to Count, even though Item then throws for that number. Callers who pass the same number to Item and Remove end up acting on different entries. The wanted behaviour is that Item, Exists and Remove all count positions from one and agree on which entry a number refers to.

Several collection classes keep entries in a `moCol3` dictionary. Each one has Item, Exists and Remove methods that accept either a key or numeric text. Item calls `Keys.ElementAt(index)` directly, so it is zero-based. Remove calls `ElementAt(i - 1)`, so it is one-based. Exists only checks `moCol3.Count >= i`. That check has no lower bound, so "0" and negatives pass on a non-empty collection. It also accepts i == Count, and Item throws for that value. The comments in the current code say all of this openly. The mismatch means Remove("1") deletes what Item("0") returns.

One-based is the better choice to standardise on. Remove already works that way, and Exists' upper bound of Count fits one-based once a lower bound is added. The comments about the VB6 heritage point the same way. Changing Item to `ElementAt(index - 1)` and adding `i >= 1` to Exists is the smallest fix that makes all three agree. Moving Remove to zero-based would instead mean changing both Remove and Exists, and it would go against the convention the callers seem to expect.

A few edge cases matter. Item("0") and any out-of-range number still throw from ElementAt instead of returning null; only the valid range moves. A key that parses as an integer is still always read as a position, so a numeric key stays reachable only by position. Exists checks real keys first in the class in another file, and I should confirm the ordering in the other classes. Dictionary enumeration order is still not guaranteed after removals, so positions can still drift. The same pattern repeats in several classes in this file, in the preset collection, and in another collections file. Every copy has to change, along with its comments, or the inconsistency just moves around. Existing tests that call `Labor.Item("0")` need to become `Item("1")`. Other callers in the project that pass zero-based positions to Item still need a look.

A test should check that Item("1") and Item("2") return the first and second parts in key order. Exists("2") should be true, and "0", "-1" and Count+1 should be false. After Remove("1"), Item("1") should return what used to be second. The test should also run Item and Exists on groups, requests, baggage, labor, fields and presets, so no class is left zero-based.